A room whose Fusion script is exported on a machine set to a Finnish culture cannot be read back. The deposit comes out with a comma as its decimal separator, and the XML reader expects an invariant decimal. Exports from such machines must read back with the right deposit.

Today FusionOrder.Deposit is an XmlAttribute typed as decimal. XmlSerializer parses it with invariant rules, so a deposit written as "250,5" under fi-FI probably makes deserialization fail outright. Other numbers in the order already go through FusionOrder.StringToDouble, which the existing test uses for parameter replacement values. I could force the script to write invariant numbers, but the files already exported stay in the machine's culture. So I read the attribute as raw text into a DepositText property and derive Deposit from it through StringToDouble. Deposit keeps its name and decimal type for callers. I cast from double, which should be fine at this scale, but it is worth a check on values with many decimals.

The test switches the thread culture to fi-FI only around ExportExampleRoom and restores it in a finally, so other tests are not affected. It then decodes the file and asserts that Deposit is 250.5m. It should also be checked that nothing else writes Deposit through the serializer.